The team page's status ratio code calls ToString() on status values that are already strings. This is redundant noise, and with a null status it throws instead of building the ratio. The ratio should take the status value as it is.

In both places where the page builds a StatusRatio, it passes status.ToString() as the label. In the single-status helper, status is clearly a string, since it goes straight into string.Equals against u.Status with OrdinalIgnoreCase. The lambda over the status list probably also yields strings, because the same constructor receives it. Calling ToString() on a string returns the same instance, so it adds nothing. On a null reference, though, it throws, even though string.Equals accepts null without complaint.

I'll pass status directly in both spots. No other file needs to change as long as StatusRatio's second parameter is a string, and the compiler will confirm that. The percentage math, including the zero-employee guard, stays as it is. A test should pin two things: the label equals the input status text exactly, and a status matching no employees still produces 0 and the same label.